The Clear History dialog lists the barcode folder history as its own entry, and it carries the same name as the barcode files history. Users see the same name twice and can't tell which entry is which. The dialog should show each history name only once. Checking the barcode files entry should also clear the remembered barcode folders, since users think of the two as one history. The terminal command history should still be the terminal's own list, so clearing it empties what the terminal shows.

Right now the constructor of ClearHistoryDialogViewModel loops over every value of MRUType. It adds a new MostRecentlyUsed for each one, except for MRUTerminalCommands, where it uses the instance passed in. That puts MRUBarcodeFolder in the list beside MRUBarcodeFiles, and the two show the same name. The duplicate entry comes from walking the enum blindly.

I could keep the enum loop and skip MRUBarcodeFolder, or give the folder history a different name. A different name breaks the idea that the two belong together. A filtered loop would quietly offer any future MRUType in the dialog without anyone deciding it should appear there. So I'll build the list explicitly: download files, the terminal's own commands, barcode files, barcode statements and the override caption. That also lets me drop the System using, which was only there for Enum.

I'll keep the barcode files and barcode folders histories as fields. ClearCheckedHistories can then collect the checked entries into a list and add the folders when the files are checked. The folders object is never shown, so it can never be checked on its own. Because it goes through the same loop, it is read before it is cleared, like the others, so its saved entries are removed too. The registry is Windows only, so a test should check what runs without it. Every name in Histories should be distinct, the count should match the number of names, and the passed-in terminal instance should be the one in the list. A second test should confirm that clearing a history that was never read leaves Items empty.